The scripting wrappers for the image functions (Median, Minimum, Mirror, Multiplication, Noise, Open, Or, OrthoView, Pyramid, Rank and others) wrap simple assignments in casts. The new result document is bound with `doc as IImage`, and Dimension3rd is written through a MultiDimensionalIPFunction cast. This clutters dozens of near-identical methods and hides what each one actually sets. I would like these assignments written plainly, with no change in behaviour: the same document is bound as output, and the same settings reach each function. The comment on the Rank wrapper should match.

Every wrapper method follows the same shape. It creates the function object and a new ImageDocument, binds that document as Output, writes the settings and calls Execute. Then it checks LastError and returns the document. The binding is written as `tmpX.Output = doc as IImage`. In the wrappers that take a third processing dimension (Median with per-axis sizes, Mirror, Pyramid, Rank), the dimension is written as `((MultiDimensionalIPFunction)tmpX).Dimension3rd = dimension3rd`. The comment above the concrete-typed Rank wrapper even says its settings need no casts and that only Dimension3rd still goes through the MultiDimensionalIPFunction cast.

Both casts add nothing in these places. `doc` is a freshly constructed ImageDocument, and the `as` form only makes sense if that conversion can fail. If it could fail, Output would silently receive null and Execute would run with no target. Assigning `doc` directly keeps the same value whenever the conversion holds. If ImageDocument ever stopped fitting Output's type, the assignment would become a compile error instead of a silent null. I think that is the better failure mode. For Dimension3rd, the objects these wrappers build probably already expose the property on their declared type, because the function classes derive from MultiDimensionalIPFunction. If so, the upcast is just noise.

I am deliberately leaving the other casts alone, such as `((Zenlelio.Micro.Processing.Rank)tmpMedian).KernelSize` or the Pyramid and MorphologyBasics casts. Those are casts to a specific function type whose members may not be visible on the declared type of the local. Removing them is a separate question that needs checking per method, not a mechanical cleanup. Inventing a shared helper for the bind-and-execute pattern would also be a larger restructuring than this tidy-up calls for. The aim is only to drop casts that cannot change which member is targeted or which value is stored.

That last point is the one edge case I have to verify rather than assume. If any class between MultiDimensionalIPFunction and the concrete function type declares its own Dimension3rd with `new`, hiding the base property, the cast currently selects the base member. Dropping it would bind to the hiding member instead. I need to look at the declarations behind tmpMedian, tmpMirror, tmpPyramid and tmpRank before changing those lines. The same applies to Output: I need to confirm there is a single Output property whose type accepts an ImageDocument, and no overload that would pick differently. Where the object is declared through an interface, I also need to check that Dimension3rd is reachable from that interface. Otherwise the code will simply not compile, which at least fails loudly.

Alongside the code, the comment on the concrete Rank wrapper has to change. Otherwise it would claim Dimension3rd is still set through a cast when it no longer is. The nearby comments about binding order stay accurate, because the binding still happens before the settings and before Execute. No other file needs to change, since the public signatures and defaults of the wrappers stay exactly as they are.

Tests should pin down that the behaviour is unchanged. For a couple of representative wrappers, the returned object should be the very document that was bound as Output. It should not be null after a successful run, and it should carry the result. For the dimension-taking wrappers, a test should pass a non-default dimension3rd, for example something other than Z, and confirm the function saw that value. That would catch a hidden member being targeted after the cast goes away.